The lazily resolved properties of LevelAwardItemCopyUIData (mLevelAwardItemContent, mLevelAwardItemCopy, mLevelAwardItemMono) never find their objects, because the name each one looks up by is never set. They should resolve to the correctly named child objects so the level award item UI works.

Each property in LevelAwardItemCopyUIData keeps a backing field and a matching string field, such as mLevelAwardItemContent_Name, and the getter returns the cached backing field. The lookup code in the getter bodies probably searches by that string. But the _Name fields are declared without any value, so they stay null and every lookup has nothing to match against. The simplest fix is to give each _Name field a default equal to the property name: "mLevelAwardItemContent", "mLevelAwardItemCopy" and "mLevelAwardItemMono". That matches the naming the class already follows, and nothing else would have to assign the names.

I still need to check that the child objects in the prefab really carry those exact names. Other UI data classes built the same way may have the same null name fields and need the same defaults. A test should create the award item and check that each of the three properties returns a non-null object.